The per-language task loader reads its XML files with no signature checking, while the combined loader in the same class already checks signatures and asks before accepting unsigned files. The two should treat files the same way. Both loaders also store their cached result before reading any files, so any other reader of the cached property during a load sees a half-filled collection that is later taken as complete. The cache should only ever hold a finished result. A failed load should still leave an empty or partial, non-null result.

There are two lazily cached loaders here. The per-language one builds `_nonIntelHealthCenterTasksDictionary` by walking the supported languages and loading each task file through `XmlFile<HealthCenterUiData>.LoadSpecificLocal` with `XmlFileSecurity.None`. The combined one builds `_healthCenterData` by merging every task file loaded through `CertifiedXml.LoadOrConfirmUnsigned` with `XmlFileSecurity.Signed`. A comment in the combined loader even points out the difference. I want both to follow the signed-with-confirmation path, so the per-language call gets wrapped in `LoadOrConfirmUnsigned` and switches to `Signed`, keeping the `lang` argument.

The second problem is when the cache fields get written. Each getter first checks whether its field is non-null and returns it if so. Today both fields are set to a fresh empty collection at the start, and then filled in place while files are read. So any code that reaches the getter while a load is running gets the half-built object and takes it as the final answer. The combined loader seems to sit inside a guard with a second null check, probably a lock, but I still need to confirm that. The per-language getter looks unguarded, which widens the window. Either way, showing a half-filled object through the cache field is wrong.

The fix is to build into a local, `tasksDictionary` or `loadedData`, and write the field in a `finally`. I prefer `finally` to an assignment at the end of the `try` for two reasons. The early `return` taken when the directory is missing must still leave the cache set. And the existing contract, as the comments describe it, is that a failure still gives callers a non-null object with whatever was loaded so far. With `finally`, the empty result from the early return, the partial result after an exception caught by the outer `catch`, and the complete result all end up cached, just as before. The only change is the timing. I'll reword the comment about assigning before reading files so it says the result is published once reading ends.

Now the edge cases. The per-language loop calls `Add` on a case-insensitive dictionary, so two languages that differ only in case make it throw. The outer catch logs the error, and the dictionary keeps the languages added so far. That still holds, and the partial dictionary still gets cached through `finally`. A file whose `HealthCenterTasks` is null is skipped by the existing guard. With signed loading, an unsigned per-language file now goes through whatever confirmation `LoadOrConfirmUnsigned` does. That will probably prompt or reject where it used to load silently, which is the intended change in behaviour. I should check what it returns or throws when a file is declined. The inner per-file catch should absorb that as it does for other load errors, so one declined file doesn't drop the whole language.

No other file needs to change, since both properties keep their names and return types. I should update the comment in the combined loader so it no longer says the per-language loader uses no security.

For tests, I want a properly signed per-language file to load, and an unsigned one to go through the same confirmation as the combined loader. A missing directory should give an empty, non-null result, and a second call should return the same cached instance. A file that throws partway through should leave a non-null cached result holding the earlier entries. I also want a test where a caller hits the property while a load is in progress, checking that the field is still null at that point rather than an empty collection.